After a data collection run (QUATEVIA, PCR or vaccination), the client saves transmission info whenever the outer task is merely not faulted. The collection work is nested, so a failed or cancelled inner collection still counts as success, and transmission info gets recorded for runs that did not actually succeed. Transmission info should be saved only when the collection really completed and the tracked step ended in a success state. Otherwise the run should be treated as an error, so the UI and any later logic see a consistent failure state.

Each of SaveInfoTransmissionQUATEVIA, SaveInfoTransmissionPCR and SaveInfoTransmissionVaccin receives a Task<Task> and checks only `t2.Status != TaskStatus.Faulted`. The existing comment already says the problem: t2 is the outer task. Its status says nothing about the inner task, which is never awaited here. So an inner failure, an inner cancellation, or an inner task still running all pass the check, and we build a TransmissionUrlSrv and stamp dateGene for a collection that did not succeed. A cancelled outer task also passes, because only Faulted is excluded.

I'll tighten the condition in three ways. The outer task must be RanToCompletion. The inner task, t2.Result, must also finish RanToCompletion. I wait on it with `await Task.WhenAny(t2.Result)` rather than awaiting it directly, because WhenAny returns the task itself without rethrowing, so I can check its Status and a faulted inner task won't throw out of this method. Unwrap would also work, but the WhenAny form keeps the check inline and doesn't throw. The step field must also be one of the success values: Ok, Complete, NoPipelineStepsFound or ServiceOk. The collection can report failure through step without the task faulting, so the task status alone isn't enough. I'm probably missing some success state here, so the StepEnum members need a look.

In each else branch I'll set `step = StepEnum.Erreur` before the UI cleanup, so the failure is recorded and not left at whatever value it had. The same branch runs when the step was already a non-success value, which is harmless. t2.Result is only read after the outer task is RanToCompletion, so it won't block or throw. I should also check where step is read after these methods run.

Tests should cover several cases. If the inner task faults or is cancelled, nothing is saved and step becomes Erreur. If both tasks complete but step is a non-success value, nothing is saved. If both tasks complete and step is each of the four success values, transmission info is saved. All three collection types should behave the same way.